On the Organize panel, the player's progress bar always shows empty, even though the percentage label next to it shows real progress across countries. The bar should fill to match the share of countries the player has progressed, so the two agree and players can read their progress at a glance.

The refresh code in PanelOrganize sets lblPlayerProgress.text from playerData.progress.Count over GameMgr.instance.mCountryList.Count, times 100. But sliderPlayerProgress.fillAmount is hard-coded to 0, so the bar never moves. The stability and counter bars beside it are already driven by data: stability divided by cultComplete, and counter over 100, clamped. The progress bar was simply left unwired.

I'll set fillAmount to progress.Count divided by the country count cast to float. That is the same ratio the label uses, without the ×100, so the label and the bar cannot drift apart. The float cast matters here, because integer division would floor the result to 0 until every country is done. The label already divides by the same count, so an empty country list is no new risk, and I'll add no guard the label lacks. A test should check that the bar's fill equals the label's percentage divided by 100 once the player has progressed some countries, including after a continued save.